The wall-summary option of DocumentUtils.CreateDocument uses a capitalised parameter name, IsWallSummary. That breaks the usual C# naming for parameters and stands out against the rest of the code. I want it spelled isWallSummary so callers pass isWallSummary: by name. The member reports must still build and must behave exactly as they do now.

This file has two report classes, and each calls DocumentUtils.CreateDocument once. One passes the stage height in centimetres and the other passes a line count worked out from the number of point loads. Both pass the wall-summary flag as a named argument, IsWallSummary: IsWallSummary. A named argument binds to the parameter's exact name, so once the parameter becomes isWallSummary these calls stop compiling.

I'll keep them as named arguments and only change the label to isWallSummary. The value is still each class's IsWallSummary property. I won't switch to a positional argument, because the name makes the bare boolean readable, and the parameter may sit after optional ones, so position could bind it to the wrong slot. Any other callers in the project that name this parameter probably need the same fix, and I still need to search for them. The neighbouring cleanups, such as qualifying LoadUtils as Utils.LoadUtils, are separate. The build is the main check. A useful regression test would create a member report with IsWallSummary true and one with it false, and confirm the two documents still differ as they did before.